The dashboard code that reads scan results goes through short, unclear member names on the scan data context and web scanner, such as cyy(), cxf, cwx and lnd(). Each one just forwards to a properly named member, for example ScanMode, WebScan or GetFoundCount(). This makes the quick-scan and web-stage logic hard to follow and review, and it means the same value is reachable under two names. The scanner classes should expose each value under one readable name, and every caller should use it. Behaviour must stay exactly the same.

In the dashboard's last-scan handling, the scan data context is used in several places through members whose names say nothing. isCleanPending is set from cyy(), which returns whether ScanMode equals 1. Later it is overwritten with cxf == 1, where cxf just returns ScanMode. The post-clean branch also checks !isScan && cyy(). The web stage, ScanCleanWebPercent, is chosen from cwx.lnd(), where cwx returns WebScan and lnd() returns GetFoundCount(). Because of this, the same condition appears in two different spellings, and the comments have to explain what lnd() means. The cause is simply that these forwarding members exist beside the real ones and callers picked them up.

I want one name per value. For ScanMode, WebScan and GetFoundCount() the readable member already exists, so callers switch to it and the forwarders go away. cyy() is different because it has no readable twin. I could inline ScanMode == 1 at each call site, and the later assignment to isCleanPending already does that. But a named predicate reads better in an if condition and keeps the meaning of mode 1 in one place. So I rename it to say that it tests for a quick scan, rather than deleting it. I leave the existing comparison against 1 where it already stands; I am not changing the logic.

Every replacement has to produce the same value, so I check each one against its forwarder. The renamed predicate still returns ScanMode == 1. ScanDataContext.ScanMode is the value cxf returned. WebScan.GetFoundCount() is what cwx.lnd() called. The stage choices stay as they are: 6 or 5 when the found count is positive and 1 otherwise in the first branch, and registeredStage or trialWebStage against 1 in the later ternaries. Outside a scan, the existing ScanCleanWebPercent is kept. I also update the comments that mention lnd() so they name GetFoundCount(). ScanEngine is another alias of WebScan, and I leave it alone here.

Removing the forwarders breaks any caller that still uses them, so the work goes beyond this file. In the same scanner class I am also dropping cwt, cyh and lbg, whose callers move to ScanTypes, GetCategory and GetSubCategoryName. The scan-status handler also compares cxf == 1 and has to use ScanMode. On BrowserExtension, lhi() becomes a readable browser-type accessor, and the extension filters in the dashboard use it. I still need to search the whole project for any remaining use of these names before I delete them.

There is no new behaviour to test, so the main check is that everything builds with the aliases gone. A regression test should pin down a few values. isCleanPending must be true exactly when ScanMode is 1. For a registered result, ScanCleanWebPercent must be 6 when the web scanner reports found items and 1 when it reports none; the trial path must give 5 or 1. Outside a scan, the post-scan paths must leave the web stage unchanged.